The active file-transfer list can be missing or get swapped out while transfers are still finishing on other threads, so code that locks on it may hit a null or lock a different object. It should exist from creation and stay the same instance.

Every access to `_file_transfers` is supposed to be under a lock on the list itself, because transfers complete on other threads. Right now the list is only created partway through the setup code, next to the buffer-size assignments and just before `DiscardFolderData()`. Until that point the field is null, and locking on null throws. If that setup path runs more than once, which I still need to check, a fresh list replaces the old one. A thread still holding or about to take the lock on the old instance would then be out of sync with threads using the new one.

Creating the list in the field initializer fixes both problems. It exists before any constructor body runs, and nothing reassigns it afterwards. Clearing it inside the setup method would also work, but it keeps the null window open. A test should touch the transfer list before the setup code runs, and check that the list is the same instance after setup.